Loading a kit bitmap currently holds a lock on the file for as long as it is loaded, so the user cannot save a converted kit over that same file. When a bitmap of the wrong size is picked, the previously loaded kit is lost even though an error is shown. Loading should leave the file free to overwrite, and a rejected bitmap should keep the earlier kit as the conversion source.

Right now the load handler builds m_Bitmap05 straight from m_FileName05 through the Bitmap constructor. GDI+ keeps that file locked while the Bitmap lives, so saving back to the same path fails. I'll read the whole file into memory with File.ReadAllBytes and build the Bitmap from a MemoryStream instead. That leaves no file handle open, and the stream has to stay alive with the Bitmap anyway. Cloning onto a fresh Bitmap would also free the file, but the in-memory stream is the smallest change. The size check also overwrites m_Bitmap05 before it runs. If the size is not one of the four accepted layouts, the old kit is gone while the UI still looks loaded.

So I keep the previous bitmap in a local. On success I dispose it only after picture05.Image points to the new one, so the PictureBox never holds a disposed image. On failure I dispose the rejected bitmap, restore the previous one, and then show the message. The very first load has no previous bitmap, hence the null check. For the same leak I also dispose the old m_Bitmap06 before convert creates a new one. A test should load a valid FIFA05 kit, then a 300×300 one, then convert, and still get the expected 512×512 FIFA06 output.